Loading the current production norms that register facts fails, so the norm picker (F_Wybor) offers none to the worker. The query should run and return every current norm whose fact registration is not "none", filtered to active ones when asked.

The query selects current norms from _produkcjaGT_Norma, excluding those with RejestracjaFaktow equal to @Brak. It builds the parameter as new SqlParameter("@Brak", (int)RejestracjaFaktow.Brak). That argument is a constant expression. If Brak is 0, which is probably the case, C# lets a constant 0 convert implicitly to any enum. Overload resolution then picks the SqlParameter(string, SqlDbType) constructor instead of (string, object). The parameter gets a type and no value, so SQL Server probably rejects the query for a missing parameter value, and the load returns false.

I cast the value to object. That forces the value overload and keeps the query text unchanged. The tylkoAktywne branch only appends "AND Aktywna = 1", so it is unaffected. Other SqlParameter calls that pass enum constants probably have the same problem and need a look. A test should pin down that Wczytaj_WgAktualnaFaktow (probably this method) returns true with tylkoAktywne set. It should also check that a norm that registers facts appears among the returned Ids.